In the document registration routine, the value returned by the protocol service's Protocolla call is stored in a variable named rettori. The name says nothing about what it holds, and that makes the surrounding logic harder to follow. This block decides whether a protocol number was assigned and which error message goes into the log. The variable should have a name that clearly marks it as the protocol registration result. Behaviour, log text and control flow must stay exactly as they are.

Right now protezioneDRARARIX2.Protocolla returns a DataProtocolloReturn into a local called rettori. Its Status_XML decides whether a number was assigned. NumeroProtocollo_XML feeds numProt, and StatusMessage_XML is appended to the log text in two places. One is the failure branch where the main document can't be attached and the protocol is cancelled. The other is the else branch where registration failed and only a log entry is written. It's unclear what "rettori" is meant to suggest. Read next to the comments about cancelling numbers, it is easy to mistake for something else, and it has no visible link to the call that produced it.

I'll rename it to retProtocollo. That ties it to the Protocolla call and the protocol number it carries, and it reads naturally beside numProt. I'm choosing a rename over an extra wrapper or reusing numProt for everything, because the code needs the whole return object: the status flag, the number and the message.

The variable is local to this block, so every use is in this method: the declaration, the Status_XML check, the NumeroProtocollo_XML assignment, and the two StatusMessage_XML concatenations. All of them have to change together or the code won't compile. No other file refers to it. There is no behaviour to test. A build plus a quick run through a successful registration and a failed one should show the same log lines as before.